Merging a segment with more than one of the segments that follow it does not rebuild the original points correctly. If a track segment is split twice and then merged back, the result should be exactly the original segment, with the same points in the same order.

In the merge method, the loop from 1 to count reads its second segment as m_segments[segmentIndex + index]. Each pass appends that segment's points after its first point, which is skipped as redundant, and the merged segment then probably drops out of the list. If so, the next following segment slides into position segmentIndex + 1 every time. Growing the index with the loop counter then skips every other segment, and for larger counts it can step past the end of the list. A single merge (count 1) hides the bug. The fix is to always read the neighbour at segmentIndex + 1, which suits a list that shrinks as the loop runs, rather than keeping a running offset.

The test should split the last segment of the loop track twice, at 2 and then at 1, so the track has four segments. It should then merge segment 1 with the two after it and expect two segments, whose last one matches the original latitude and longitude pairs. While I am in this class, I also want the segments setter and the other geometry-changing paths to reset m_pathGeometry and m_boundsDetermined.